SetPropertyBrowsable and SetPropertyReadOnly work by writing into the attribute object that a property's descriptor returns. When a property has no Browsable or ReadOnly attribute of its own, that object is the framework's shared default instance. Today the call quietly changes that default, which can alter how unrelated properties on other types show up in the property grid. Calling these methods on such a property should fail with a clear argument error, and the shared default should be left untouched.

Both helpers get the property's AttributeCollection, look up the attribute by type, and use reflection to set its private field: "browsable" or "<Browsable>k__BackingField" for BrowsableAttribute, and "isReadOnly" or "<IsReadOnly>k__BackingField" for ReadOnlyAttribute. If the property does not declare the attribute, the collection returns BrowsableAttribute.Default or ReadOnlyAttribute.Default. That is one static instance shared across the process, so writing to it changes what every default lookup reports from then on. The doc comments already warn that the change spreads to other instances of the same type. This case is worse, because it spreads to every type.

I'll compare the looked-up instance with the static Default by reference and throw ArgumentException naming the property when they are the same. I could silently skip the write instead, but then the caller believes the property changed when nothing happened. I could also add a fresh attribute through TypeDescriptor, but that changes how the helpers work, and I'd rather keep them narrow. A property that explicitly declares Browsable(true) gets its own instance, so it still passes the check. The unknown-name case keeps throwing as it does today. The doc comments should state the new failure mode.

The test should call SetPropertyReadOnly on a property with no ReadOnly attribute of its own, which is probably hasOutline on UIEditorTextData, and expect ArgumentException. It should then assert that ReadOnlyAttribute.Default.IsReadOnly is still false, which proves the shared default was never written.